The dungeon task that counts entries into Exit rooms is hard to read. Its startup code fetches player two's controller into a variable named for player one, and a comment has to explain the reuse. The handler for room-change events is named as though it reacts to floor changes, but it listens to DungeonRoomChangedEvent and checks the entered room's type. Both names mislead anyone reading the task, so they should match what the code actually does. Behaviour must stay exactly the same.

On start, the task gets controller 0 from EntityPossessionManager and reads its CurrentPossessedEntity into m_playerOneEntity without a null check. It then writes controller 1 into the same local, still named playerOneController, and sets m_playerTwoEntity only when that controller is non-null. A comment exists only to explain the reuse. The task also subscribes OnDungeonFloorChanged to DungeonRoomChangedEvent. That handler counts rooms whose eDungeonRoomType is Exit, so the word "floor" in its name is wrong.

I'll rename the local to playerController so one neutral name covers both controllers, and drop the reuse comment because it no longer explains anything. I could add a second local just for player two. A shared neutral name is the smaller change and reads fine for two sequential lookups. I'll rename the handler to OnDungeonRoomChanged to match the event type. The null check on controller 1 and the lack of one on controller 0 stay as they are.

The handler is passed as a method group to both AddListener on start and RemoveListener in Dispose. Both references have to change together, or the removal would target a different delegate, or fail to compile, and the subscription would leak. The method is private, so nothing outside the class should refer to it, though a quick search is still worthwhile. Since this is a pure rename, the existing behaviour tests are enough. They should confirm that entering an Exit room still increments the count, that other room types do not, and that no events reach the task after Dispose.